Converting an AutoCAD 2000 DXF whose layer names are in the ANSI_932 (Japanese) code page damages the text. A name like 測量 does not come out intact in the converted file. The converter should carry such text through byte for byte. Japanese drawings are common, and losing layer names corrupts the user's data.

Right now ConvertEOL builds its StreamReader and StreamWriter without naming an encoding, so it reads and writes with the default encoding. That default is probably UTF-8, so Shift-JIS bytes that aren't valid UTF-8 become replacement characters, and the output is no longer the original bytes. The method's doc comment even says it uses the default encoding for both reading and writing. The method only needs to split lines and rewrite terminators, so it doesn't have to understand the text. I'll read and write as ISO-8859-1 and turn off BOM detection. Every byte then maps one-to-one to a char and back, and the line splitting on CR and LF still works. That beats trying to detect ANSI_932 from $DWGCODEPAGE, because it works for any single- or multi-byte code page. I'll also update the summary comment.

For the test, I'll take the ft-unit DXF test and replace a layer-8 value of "0" with 測量. I'll write the input with code page 932 and read the output back with 932. The test should check that $INSUNITS is still 2, that LINE is still there, and that 測量 survives. That depends on the 932 encoding being available on the runtime. Other code paths may need a look for the same default-encoding issue.